In this form, and in several others across the project, clicking buttons and changing combo selections does nothing. The database combo no longer reacts to typing or picking an entry, and the abort, close, compare and file-select buttons are dead. The handler bodies are still in place, but nothing invokes them. The controls need to respond again as they did before: abort stops a running compare, close shuts the form, compare runs, and choosing a database updates what depends on it. Until then, the forms cannot be used.

Each of these event procedures has the standard sender/EventArgs signature, but none of them is tied to its control any more. cmbdbs_TextChanged, cmbdbs_SelectedIndexChanged, comabort_Click, comclose_Click, comcomp_Click and comfsel_Click are plain private subs, so unless something subscribes them at runtime, the controls raise events and nobody listens. The only call path I can see is cmbdbs_SelectedIndexChanged forwarding to cmbdbs_TextChanged. The same pattern runs through the dbaload, dbagui and admcompare forms, including admcompare_Load, which also loses its form Load hookup.

I'll put a Handles clause on each method naming the control and event, matching its name and the comment "this event is triggered either with text change, combo changes". Another option is AddHandler calls in the designer InitializeComponent or the Load event. But the methods are already named control_event, and Handles keeps the binding next to the code. For that to compile, the controls must be declared WithEvents. I still need to check the designer file for cmbdbs, comabort, comclose, comcomp and comfsel.

One edge case worries me. If any of these handlers is also wired with AddHandler somewhere, adding Handles makes it fire twice. With comcomp or comfsel that would run the work twice, so I'll search for AddHandler on these controls. SelectedIndexChanged already calls TextChanged, and a combo selection can raise TextChanged too, so cmbdbs_TextChanged may run twice per pick. That is the pattern the comment describes, so I'll leave it. A test should click each button and change the combo, confirming each handler runs exactly once. It should also confirm abort sets both abort and abort2 during a compare.